When a tender template is imported, the existing evaluation points are wiped before we even know an import will happen. If the user cancels the template dialog, or the chosen template has no structure file, the evaluation points are lost anyway. They should be cleared only when a template is actually imported.

Right now, in the import-template handler, the user is asked to confirm. If they do not cancel, DeleteAllEvalPoint(_allFactors) runs straight away in the else branch. Only after that does the code open the selection form and build nFilePath from frm.MeterialFilePath, Consts.CONST_CHAPTER_FOLDER and Consts.TenderStruct_XmlFileName. So any later exit still leaves the user with no evaluation points: cancelling the form, or a path where File.Exists fails. The cause is that the deletion sits ahead of the real decision point.

I'll take the deletion out of the confirmation branch and put it inside the File.Exists block, just before OpenTenderStruct(nFilePath). That is the first point where an import is certain. I'll also guard it with CurrentEvalPointFactorList being non-null and non-empty, so there is no pointless delete when nothing exists. That list is probably tied to _allFactors, but I still need to check that. A test should check that cancelling the form, or picking a template with no structure file, keeps the evaluation points, and that a real import clears them.